For a non-root verified template category, the parent lookup returns one of its children instead of its parent. Anything that walks up the category tree gets the wrong node. The parent property should return the category whose CategoryID equals this category's ParentCategoryID.

The parent getter first checks that IsRoot is false. It then calls GetID(this.CategoryID) and wraps the resulting id in a new TVerifiedTemplateCategory read with eReadOptions.Active. The existing comment already admits the fault: that lookup matches rows whose ParentCategoryID equals our CategoryID. So it finds a child, and when several rows match only the first is used. The lookup has to go the other way. It should select the id of the row whose CategoryID equals our ParentCategoryID.

I could change GetID or add a sibling helper. But GetID is probably used elsewhere for child-style lookups, so I'd rather not alter what it means. Instead I'll issue a direct query in place through Sql.ExecuteGetFirstValue with Sql.Format against TVerifiedTemplateCategory.DatabaseTableName. I'll quote ParentCategoryID with SqlLiteral and keep the {!dad} clause used elsewhere. I'll also update the comment. A null result still yields no parent, as before. A test should pin down that a child's parent returns the category whose CategoryID matches the child's ParentCategoryID, and never a sibling or a grandchild.